The file helper class in AnhangExporter.Core can be instantiated even though it only holds static helpers, and the older suitable-filename lookup can only be called as a plain static method. Callers, tests included, should be able to call it fluently on a path string.

FileErweiterung is a public non-static class whose summary describes file helpers with "try" variants that report instead of throwing and simple variants that let exceptions through. FindSuitableFileNameOld takes a string and returns a tuple of success flag, suitable filename and status message. Because the class is not static, nothing stops someone from creating an instance of a class that has no state. A method can also only become an extension method in a static class, so as things stand a path string cannot be used with the fluent call form.

I make the class static and add `this` to FindSuitableFileNameOld's string parameter. Existing calls of the form FileErweiterung.FindSuitableFileNameOld(path) still compile. The try/catch behaviour does not change. I still need to check the whole project for any `new FileErweiterung()` or any instance members in the class, because both would break once the class is static. A test should call the method both ways on a path that is free and on one that already exists, and check the tuple each time.